The PDF generation is moving off PDFsharp onto the PdfSharpCore/MigraDocCore stack, and the custom font resolver still targets the old PDFsharp font interface. It has to work with the new library so that rendered documents keep using the bundled Selawik fonts when the machine has none installed.

Today ResolvedorFuentes implements IFontResolver from PdfSharp.Fonts. Its doc comment says it checks Selawik names first, then PDFsharp's platform resolver, and it has a test hook, BuscadorDeArchivoParaPruebas, for faking a machine with no fonts. The new PdfBase sets GlobalFontSettings.FontResolver from PdfSharpCore.Fonts to an instance of this class. So the class has to implement PdfSharpCore's IFontResolver, and that interface also asks for a DefaultFontName property. I'll switch the using and return Selawik from that property. Selawik is the font we ship, so it is the one fallback that always exists, even when the test hook reports nothing installed.

The platform-resolver fallback in the body calls PDFsharp APIs, and it still needs a look to see if it compiles against PdfSharpCore or needs another route. The same goes for other files that still import PdfSharp or MigraDoc namespaces. A test should render a document with the test hook faking no system fonts and check that the output PDF embeds Selawik.